The signing tests check how many documents were logged as signed by opening the SLAssina.sqlite file themselves and running raw SQL against the LOG table. That ties the tests to the storage details: the file name, the table, the column names and the SQLite provider. They can break, or keep passing wrongly, when the application changes how it stores or filters logs. The tests should instead count signed-document log entries the same way the application reads them, for the profile and the current date. They should also stop depending directly on the SQLite library.

Right now the test class has a private helper, Logs(amb, tipo), that builds a SQLiteConnection to SLAssina.sqlite under amb.Pasta and selects every arquivo from LOG where tipo matches. Two tests use it. One expects exactly two "SIGN" entries after signing two PDFs. The other expects a single entry after signing the XML laudo. Because of this helper, the file needs System.Data.SQLite and System.Collections.Generic, and it carries its own copy of the schema. That copy ignores the profile and date filters the application applies, so it can drift from how logs are actually queried.

I plan to drop the helper and call the application's own Log class through ObterListaDeLogs. I pass a first argument of 1, the profile id, "SIGN", and DateTime.Today for both the start and end dates. The PDF test already has an idPerfil variable, so I use that. The XML test passes 1 directly, which I probably need to confirm matches the profile that test configures. I also need to check what the leading argument of 1 means in ObterListaDeLogs. I prefer this over keeping raw SQL because the assertion then exercises the same query path as the real log listing.

There are edge cases to watch. The date filter uses Today for both bounds, so a run that crosses midnight between signing and asserting could miss entries. I also need to confirm that ObterListaDeLogs treats the end date inclusively, and that it resolves the database from the environment the test sets up rather than some other location. Once the helper is gone, the SQLite and collections usings are unused and can go. The assertions stay the same: a count of 2 in one test, and a single entry in the other.